The record-validation service still refers to sheet types, field types and validation modes by older names: Table and Pivot sheets, String and Float fields, Create and Modify modes. The rest of the project is moving to one shared vocabulary (DataTable, Cross, Detail, Master; Text, Numeric; Creation, Modification). Until this service uses the same names it will not build against the shared enums. It also keeps alive names that mean the same thing in different places, which confuses readers. Validation behaviour must stay exactly as it is now.

The service checks a submitted JObject against a list of DataSheetEntity. It sends Create and Modify requests to ValidateJsonInCreate and ValidateJosnInModify. It builds JSON schemas at two levels: the sheet set and each sheet's rows. Before validating, it strips a zero fractional part from the first row of Table and Pivot sheets, for scaled Float fields. Every sheet-type, field-type or mode choice it makes compares the integer sheet.Type or field.BaseType against a cast of DataSheetType or DataFieldType, or switches on ValidateMode. All of those references except Field use the names Table, Pivot, String, Float, Create and Modify.

Other parts of the project already use a different set of names for the same ideas. The Excel importer moves from Main/Sub to Master/Detail. The add/modify service moves from List/Matrix to Detail/Cross. The expression parameter code moves from String/Int/Double/Bool to Text/Integer/Numeric/Boolean. The enums are probably being unified around DataTable, Cross, Master, Detail and Field for sheets, and Text, Integer, Numeric, Datetime, Memo, Json and Boolean for fields. ValidateMode is probably renamed to Creation and Modification as well. So this file has to use the new member names, or it stops compiling.

I could add alias members to the enums so the old names keep working. But that leaves two names for one value. In a switch, two aliases with the same value would clash as duplicate case labels. Aliases also go against the reason for the cleanup. So the plan is a straight rename at every use site: Table→DataTable, Pivot→Cross, String→Text, Float→Numeric, Create→Creation, Modify→Modification. No condition, bound or schema string changes. The Table/Field checks in modify mode keep their shape. The id minimum of 1 and the index, row and col minimums of 0 stay the same. The one top-level required entry for the first DataTable sheet also stays.

The real risk is in the numeric values. sheet.Type and field.BaseType are stored integers compared through casts. So I need to confirm that DataTable has the value Table had, Cross the value Pivot had, and Numeric the value Float had. If any renamed member also picked up a new value, the validator would quietly take the wrong branch and still compile. Examples are skipping the required check for the main data sheet, or losing the row/col requirement on cross sheets. I should also check that Numeric is not now a merge of the old Float and a separate Double, because this file's Numeric branch covers scale-based integer checks. The comments that still say "Table", "Pivot" and "Create mode" are harmless, but I may update them so they match.

Nothing else in this file depends on the names. Any other caller that passes ValidateMode into the public entry point needs the same rename, and so does anything that switches on these enums. That still needs a project-wide look.

Tests should pin the behaviour against the new names. A Cross sheet in Creation mode must reject rows without row/col. A DataTable row in Modification mode needs an id of at least 1. Field sheets in modification take index rows, and their _add rows are checked with the Creation rules. A payload missing the first DataTable sheet must fail. Optional Text fields must accept null. A scaled Numeric value such as 1.0 in the first row is normalised, and a Numeric field without scale rejects 3.5 but accepts 3.